In the imager class, the getters for LightGoal and IllumLevel store the native call's success flag in a local named `value`. Inside a property, that name reads like the setter's implicit parameter. The flag should have a clearer name, and behaviour should stay the same.

Each getter first checks its preconditions and throws NullReferenceException if they fail. It then calls ITCGetLightGoal or ITCGetIllumLevel, passing the backing field (_LightGoal or _IllumLevel) by ref, and keeps the returned bool in a local called `value`. If that bool is false, it throws ImagerException with code -7 and a message naming the setting. Declaring `value` in a getter compiles, but a reader who sees `value` inside a property expects the setter's implicit parameter. That makes the check misleading at a glance, especially if these properties also have setters that use the real `value`.

I am renaming the local to `result` in both getters. The call, the comparison against false, the error code and the message text stay as they are. This is purely a rename with no functional change. Other getters in the file probably use the same `value` pattern and are worth checking for consistency. A test should pin down that a false return from the native call still raises ImagerException(-7, …) and that a true return still yields the refreshed field.